The BraceAddPossiton enum's member names are misleading. "ToCoreCenter" implies the wall core centre when the option just means the centre, and "Invalid" is inconsistent with the NONE-style sentinels used elsewhere. The members should be renamed across the codebase, with behaviour unchanged.

In this file, GetOffsetType maps BraceAddPossiton to ArrayNoggingOffsetType. ToExternalSide gives OnLayerTop and ToInternalSide gives OnLayerBottom. ToCoreCenter and the default case share OnLayerCenter. The summary comment calls that case "the core centre". Once the enum member is renamed to ToCenter, this case label no longer compiles, and the comment needs to drop "core" so it matches the new name. The mapping itself stays exactly as it is. ToCenter still falls through with default to OnLayerCenter.

Renaming the member is better than adding an alias, which would leave two names for one value. Every reference has to follow. That includes the similar switch that returns JoinItemRotatedPositionType.Center, and the loop that filters ToCenterSided and the old Invalid (now NONE) out of the caption list. Anywhere the name is persisted as a string via Enum.GetName probably still needs a look, because stored "ToCoreCenter" values would no longer parse. A test should pin down that ToCenter maps to OnLayerCenter and that the side values keep their mappings.